In the slot machine scene manager, ProcessWins names its result-type parameter l_resultType. Under the project's convention, p_ marks parameters and l_ marks locals, so the name wrongly suggests a local. The parameter should follow the convention so readers aren't misled. Behaviour must not change.

ProcessWins takes two parameters. The second is already named p_lootSize, but the first is l_resultType. That prefix is the one used for locals such as l_amount in the same method. The method switches on the result type to set the token amount, saves UserData, hides all panels, and passes the result type to SetupAndShow on the WonPanel. The mismatch is purely a naming slip, and it makes the two parameters look inconsistent.

I rename it to p_resultType and update both uses: the switch and the SetupAndShow call. C# binds arguments by position, so callers that pass the value positionally are unaffected. Any caller using a named argument would break at compile time, so a quick search for "l_resultType:" is worth doing. The same kind of prefix cleanup applies to RemoveLink's parameters in another script. There is no logic change here, so no new test is needed beyond confirming it compiles and that a win still shows the right panel and amount.